Event handlers across the trade center still take their payload in a parameter named `obj`, whatever it actually is: the connection address, a conditional order, a stop order, a trade, an order. Reading a handler means going back to the delegate to learn what `obj` holds. Each handler parameter should carry a name that says what it is, with behaviour left exactly as it is.

In this strategy class, `Trader_OnConnected` and `Trade_OnDisConnected` receive a string they call `obj`. Judging by the handlers elsewhere, it is the connection address. Both handlers only check the broker account and flip `_isConnected`, so they never read it. `CondiOrderOp_CondiOrderChanged` and `StopOrderOp_StopOrderChanged` read `obj.Symbol` and the status field and pass them to `ConditionOrderChanged`. The generic name hides which of two very similar order kinds each handler is working with. I'll rename them to `address`, `condiOrder` and `stopOrder`.

These are private methods, and each parameter is used only inside its own body, so the rename changes nothing for callers or for event subscription. The account filter and the "条件单"/"损盈单" source labels stay exactly as they are. I'm not changing types or moving logic here, just names. I'm doing the same sweep in the data-center handlers and in the adapter wrapper, using `trade`, `order`, `execOrder`, `inited` and `message`. Any XML `<param>` tags that say `obj` need updating too, or the doc comments will drift. I should check that no handler still refers to the old name and that the build is clean. A test adds little beyond compiling. Existing tests around condition-order status changes should pass unchanged.